The input map wrapper class carries a block of forwarding members that the game probably never calls: whole-asset binding mask, device list, control schemes, Contains, whole-asset Enable and Disable, and FindBinding. Each per-map struct for Game and UI also exposes an `enabled` property and an implicit conversion to InputActionMap. I want the wrapper cut down to what the game actually uses, so there is less surface to keep in step with the input asset. Enumerating actions and bindings, finding an action by name, disposing, and enabling or disabling each map must keep working.

Today `@Game_Input_Map` forwards almost every collection-level call straight to `asset`. That includes `bindingMask`, `devices`, `controlSchemes`, `Contains`, `Enable`, `Disable` and `FindBinding`. `GameActions` and `UIActions` each add `enabled` and an implicit operator to InputActionMap on top of `Get`, `Enable` and `Disable`. I plan to keep the enumerators, `bindings`, `FindAction`, the disposal that destroys the asset, and each map's `Get`/`Enable`/`Disable`. Everything else goes, along with the `UnityEngine.InputSystem.Utilities` using, which only `ReadOnlyArray` needed.

The main risk is hidden callers. Something may call `Enable()` on the whole wrapper instead of on `Game` or `UI`. Something may check `input.Game.enabled`. The quietest case is code that passes `input.Game` where an InputActionMap is expected and relies on the implicit conversion. I need to search the project for each of these before deleting. Any caller I find should switch to `Get()` or the per-map calls rather than keep the member alive.

The class still declares `IInputActionCollection2`, and I need to check that it still compiles against that interface once these members are gone. It is cleaner to do this than to mark the members obsolete, because obsolete members stay part of the surface and the point is to shrink it. Tests that touched the input map directly are already being dropped from the world tests. So whatever still covers input should pin down two things. First, that `Game.Enable()` followed by reading the Move action works. Second, that `FindAction` still resolves an action by name.